The custom DataGrid control misbehaves when its data is refilled or its colour scheme changes. Columns pile up on each fill, the table style may not map to the current table, and alternating row colours do not follow the chosen scheme. Reading a cell after the user sorts returns the wrong row's value. Refills should show the right columns once, rows should use the scheme's colours, and cell reads should match what the user sees.

Today the colour-scheme setter only calls SetTemplateCores, so the table style ts keeps whatever back colours it had and rows ignore the scheme's item colours. I want the setter to also push cores._ItemBackColor and _ItemAlternateBackColor onto ts. In the fill routine a fresh DataGridTextBoxColumn is built per entry in listaColunas and added to ts, but ts is reused across fills. Its GridColumnStyles are never cleared, so each refill appends duplicates. Clearing them before the loop fixes that. The existing comment already says the style stays in TableStyles and Mono rejects adding it twice, so I keep the Contains guard. I also set MappingName to tabela.TableName only while ts is not yet in the collection, so it binds to the table on the first add.

The cell getter reads tabela.Rows[row].ItemArray[iCol]. That indexes the underlying row order, but the grid's row index follows the DefaultView, so after sorting the value comes from the wrong record. Reading DefaultView[row][iCol] fixes it. Out-of-range indexes still fall into the existing catch. A test should sort the grid, read a cell, and check it against the displayed value. It should also refill twice and assert the column count doesn't grow.